Work done for one account on the login server can interleave across awaits when several requests for the same account arrive together. Such per-account work should run strictly one after another. Any step that runs longer than a caller-given limit should be logged, so slow account handling is visible.

The class in question is probably the login server component. Today it only tracks dists, through GetDist and SetRegister, and gives callers no way to run account work in order. Two requests for the same account can each await partway through and then change shared state in an order nobody chose. The coroutine lock component already queues waiters by lock type and key. So I'll add a Dispatch method that takes the lock with CoroutineLockType.Account, keyed by the account string's hash code, and passes the name along. Inside the lock it awaits the action. I'm reusing that lock rather than building a separate per-account queue in this class.

Keying by hash code means two accounts that happen to collide get serialized with each other. That is harmless, just slower. I use a Stopwatch started inside the lock, so the measured time is the action itself and not the wait. It only warns when timeout is above zero, which keeps the default of 0 silent.

The `using` releases the lock even if the action throws. A test should check three things:
- two dispatches for the same account run in order;
- different accounts do not block each other;
- a warning appears only when the time is strictly over a positive timeout.

Callers that should go through Dispatch still need a look.